The module of shared helpers lacks three routines that the rest of the framework needs. There is no simple module-level call that logs an error through the application's error library. There is no module-level way to ask whether the process is 64-bit. There is no helper that checks whether a typed character is acceptable in a numeric field. Code that wants these has to build the library objects itself or repeat the logic. The module should offer all three so callers get error logging, the 64-bit query and numeric keystroke validation in one consistent way.

Today the module holds form references and configuration helpers such as Galravan_SetCfg. It has nothing for error reporting, platform detection or character validation. Error logging lives in a LibraryError class. Its CreateErrorGalravan takes the error object, message, show flag, application, owner and class names, an error code, and optional mail, attachment, support address and connection. The 64-bit check sits on LibraryInitial, probably as a shared member, since I would call it without an instance. Callers elsewhere probably call these unqualified, which a module permits. So I plan thin pass-throughs. CreateErrorGalravan creates a LibraryError and forwards every argument unchanged, keeping the same optional defaults (False, "", "", Nothing) so call sites behave the same. Is64Bit just returns LibraryInitial.Is64Bit(). I am not moving the logic into the module, because the library classes stay the single source of truth.

Valida_Numericos takes a character, an optional TextBox, an EhMoeda flag and a ValidaPontoVirgula flag that defaults to True. When ValidaPontoVirgula is True, "." and "," are accepted. That is true in both the currency and non-currency branches, so EhMoeda does not change the result at present. Every other character, including "." and "," when ValidaPontoVirgula is False, falls through to IsNumeric. The TextBox is only copied into a local and never used, so it does not affect the result. It is kept in the signature so callers can pass it.

Edge cases worth a look: IsNumeric is lenient, so signs, spaces or multi-character strings may pass or fail in ways a keystroke filter doesn't expect. An empty string should fail. Tests should pin down these cases: "7" true and "a" false. "." and "," true with the default flags, for both EhMoeda values. What "." and "," return with ValidaPontoVirgula False. And the wrappers forward their arguments and results unchanged.